Three engine behaviours are wrong today. After loading a saved engine, a Reset (which zeroes the cycle count) does not discard the loaded matrix, so the next Start continues the old one instead of building a fresh one. With matrix sections on (the program's default), video input barely reaches the outputs, and two different frames can give the same picture. Inner-node affinities also bunch near the top of the range, so the ordering by affinity is weak. The wanted outcomes: Reset means a fresh start, sections still let inputs show in the outputs, and affinities spread across the range.

The cycle-count setter, get_num_cycles_count, only stores the value. A matrix read by read_aiengine_dll is held in loaded, and create_node_matrix_dll takes it when the dimensions match, until the first run uses it. Reset sends a create and then a zeroed count. So after Load then Reset, or after Load, Start, Stop, Reset, the next Start's create can still pick up the file's matrix. The simplest fix is for a zero count to clear loaded. Zero is exactly what Reset sends, and a fresh engine never had anything loaded to lose. The comment on create_node_matrix_dll needs to mention this second way the read matrix is dropped.

In CreateConnectors with matrix_sectioned_flag at 1, each inner node draws its sources only from its own quarter, split at midR and midC. The quarters are walled off from one another. Probably the input region feeds some quarters while the output nodes' sources sit in others, so a frame never changes what the outputs see. I could drop sectioning altogether, but the flag should still mean something. So I keep the bound on the near side and open the far side. A node in the top rows still takes rows up to midR. A node below midR now takes rows from 1 onward. Columns work the same way. Each quarter then gets its sources from itself and from the quarters above or to the left of it, so signal can flow down and right but never back.

For the affinities, each node currently gets SHORT_RANGE_HALF times (1 − |v − mean| / range). The deviations are usually small compared with range, so every value lands near the top. I will compute all the deviations first and normalise them by the largest one. The node with the largest deviation then gets 0, which is then raised to the floor from min_aff_val, and the others spread between the floor and SHORT_RANGE_HALF. If the largest deviation is zero, every deviation is zero, so I give every node SHORT_RANGE_HALF rather than divide by zero. Normalising only by range would not help, because range is the fixed scale that causes the bunching.

The tests should pin down three things. First, a Reset with sections on, followed by video-only cycles of a dark frame and a bright frame, gives different output regions. Second, affinities differ by more than half of the short range, while the existing ordering of type-2 nodes over type-1 nodes still holds. Third, after Load then Reset, and after Load, Start, Stop, Reset, the count reads 0 and the next inner/output op finds every node at 1. The saved file has to stay until those checks are done.